Newer code in the C# namespace expects a class-like declaration, which is the one shape shared by classes, structs and interfaces. Our IClassDeclaration is not one, so that code cannot accept a class declaration. Class declarations should be usable wherever a class-like declaration is expected.

Today IClassDeclaration inherits a long list of element interfaces: the member-owner, type, type-member, modifiers-owner, meta-info-target and declaration ones, plus their underscore twins. None of them ties it to CSharp.IClassLikeDeclaration. The newer code is written against that name, using IsPartial and AddClassMemberDeclarationAfter, so a class declaration would have to be cast or wrapped before that code could take it. The simplest fix is to add CSharp.IClassLikeDeclaration to the base list. That interface already derives from IMemberOwnerDeclaration and ITypeMemberDeclaration, so the extra base brings no conflict.

Struct and interface declarations get the same base, and the node-level interfaces get CSharp.IClassLikeDeclarationNode, so that all three kinds agree. The concrete class-declaration implementation will then owe IsPartial and AddClassMemberDeclarationAfter, and that implementation still needs a look. I would test that a parsed class declaration is an IClassLikeDeclaration, that IsPartial follows the partial modifier, and that with a null anchor the new member goes first in the body.